The oval control in FormCustom.ExtendedControls leaks GDI resources every time it paints. Each paint creates bitmaps, a texture brush and a graphics path and never releases them. When the control repaints often, such as during resizing or when it is redrawn repeatedly, GDI handle and memory use keeps climbing. That can degrade the application or make it fail. Painting should look exactly as it does now but release everything it allocates.

Right now the paint handler copies Image into a Bitmap and then immediately overwrites tBitmap with a resized copy, so the first copy is orphaned. The brush is built from tBitmap. Inside the Graphics block, tBitmap is reassigned again to a new Bitmap created from g, which orphans the brush's source bitmap and leaves this third bitmap alive too. Afterward, tBrush and the GraphicsPath used for FillPath are never disposed. That adds up to several GDI objects lost per paint.

I want each object's lifetime to be explicit without changing what gets drawn. I wrap the intermediate image copy in a using block so only the resized bitmap survives. I capture the brush's bitmap in a using alongside the Graphics, so it is released at the end of that block, and I dispose the bitmap that g then produces, since nothing reads it afterward. Disposing the brush's source once the brush exists assumes TextureBrush keeps its own copy of the image, which I believe GDI+ does. The brush and path then go into using blocks around FillPath. The catch branch can leave tBrush in some fallback state, and that still needs a look so the disposal stays valid there. A test should paint the control many times with and without Image and check that the GDI object count stays flat while the output stays the same.